A song in the song store is now only a mod descriptor, and a chart can only name its song. That leaves gamemodes and the store with no way to get a song's name, a chart's difficulty, its tempo, its music or its note data. Songs and charts should provide these, so that Muse Dash charts can be listed and played through a common shape.

Right now ISong is a bare marker on ICloneDashModDescriptor, and ISongChart only has GetSong. Any consumer that wants the title, level, BPM or audio has to know the concrete type. The Muse Dash types I'm adding (MD1_Song, MD1_SongChart) already hold all of this, but nothing generic can reach it. So I'm extending the interfaces. ISong gets FetchMetadata returning a SongMetadata record. ISongChart gets FetchMetadata (a ChartMetadata record), GetTiming, GetAudioTrack and GetGamemodeData. The records are small, sealed and immutable. Difficulty is a string because sources show levels like "?" or ranges rather than clean integers.

For the note payload I'm using a plain object that each gamemode casts itself, rather than a generic parameter. A generic would ripple through the provider and store types, and every gamemode's data differs anyway. The catch is that a wrong cast only fails at runtime.

Every existing ISong and ISongChart implementer has to add these members. MD1_SongChart still has to add GetGamemodeData, probably returning GetStage, and it may also need to declare ISongChart, which needs a look. Tests should pin down a few things: the BPM range parse takes its first number, a missing audio asset throws InvalidDataException, and a missing stage does the same.